Tearing down a geometry view model can throw a NullReferenceException when it was never fully attached to a CAD context, for example when it is disposed early or was never wired up. Updating the highlight or colour also throws when the model has no label models. Cleanup and colour updates should finish quietly in these partially set-up states, with no crash.

Right now the unhook logic removes PropertyChangedExtended and then unconditionally unsubscribes ViewportLayoutChanged and PropertyChanged from CADContext. SelectionContext is already behind a null check, but CADContext is not. disconnectFromViewportLayout reads CADContext.ViewportLayout directly, so a view model that never received a context fails during teardown. I'll wrap the two CADContext unsubscriptions in a null check, the same way SelectionContext is handled. I'll also return early from disconnectFromViewportLayout when CADContext is null. That is simpler than making every later member access null-conditional. The existing check on ViewportLayout and ViewedGeometryList stays as it is. disconnectFromViewportLayout is virtual, so overrides may need the same guard, and I still need to check them.

In the two colour paths, one opaque and one default, the label update loops over LabelModels, which can probably be null before labels are created. I'll iterate over LabelModels or an empty sequence of LabelModel, so the material still gets set and only the label update is skipped. That needs Enumerable from System.Linq, and I still need to confirm the file imports it. The loop body still reads CADContext.ViewportLayout, so these paths still assume a context exists when labels are present. Tests should cover three cases: tearing down a model with no CADContext, changing colour with LabelModels null, and the normal path still updating label colours.